The ZD2911 device code contains several casts that do nothing, such as casting an int literal to int, an int to int, or a byte to a type it already widens to on its own. These make the bell, volume, standby-time and reverify-time code harder to read and hint at conversions that are not really happening. The redundant casts should go, with no change to the values read from or sent to the device.

Several spots in this ZD2911 code cast values that need no cast. `BitConverter.GetBytes((int)3)` casts an int literal to int. `Zd2911SetReverifyTime` passes an int parameter through `(int)`. `Zd2911SetStandbyTime` casts a byte to int, where C# widens implicitly. In the bell-reading loop, `AlarmDelay` gets a `(byte)` cast while `AlarmHour` and `AlarmMinute` take their `bellConfig` entries without one, so `bellConfig` is probably already byte-typed and the cast is a no-op. In the related file, the `MakeWord` checksum call and the `DateTime` construction cast bytes to int the same way, and those are being tidied together with this file.

The fix is to drop the casts rather than add matching ones elsewhere for consistency. The casts carry no meaning, and keeping them suggests a narrowing or overload choice that isn't there.

The one real risk is overload resolution. `GetBytes(3)` still binds to the int overload and yields the same 4 bytes in the id slot of `paramSent`. For `SetSystemParam` I need to confirm it has no byte overload. If it has one, the standby-time call would now pick it and could change what is sent. `MakeWord` likewise needs a check that no byte overload exists. I also need to confirm the element type of `bellConfig` and the type of `AlarmDelay`, so that dropping `(byte)` still compiles and still assigns the same value. A test should pin down the exact byte buffers for the volume parameter and for the standby and reverify calls, plus the parsed bell delay, and show they match before and after.